When I use File > "Save as template..." on an unsaved project, the project behaves as though it had been saved to the template file. It seems to take the template's name, its change flag is cleared, and "New project" no longer asks whether to save my changes, so I can lose work without any warning. A template is a separate file, like the "~$" safety copy. Writing one should not change the project's name or its changed state. After saving a template, starting a new project must still ask to save the real project.

Database_AfterSave handles every successful save. It strips the path from e.Name. If the save succeeded and the file name is not empty and does not start with "~$", it sets ProjectName to e.Name and calls SetChangeFlag(false). The "~$" check only keeps safety copies out. A template written with "Save as template..." goes through the same event, so the project is renamed after the .TP6 file and marked as unchanged. Later prompts then have nothing to ask about, which is how changes get lost.

The fix belongs in that same condition: skip files whose extension is a template extension (.TP6, .TP5). I will use clsFile.IsTemplateExtension together with clsFile.GetExtension on the bare file name. That keeps the test of what counts as a template in one place and out of a second hand-written list of extensions. I could instead have the template save path bypass the AfterSave event or pass a flag. That would touch more code and leave the handler trusting every caller, whereas the safety-copy rule already shows that deciding by file name is the intended pattern. The doc comment needs to list templates next to safety copies. Case matters here: I am assuming IsTemplateExtension handles ".tp6" as well as ".TP6", and I should probably check that.

The test runs the real menu item. The save dialog is modal, so the test needs a helper, SaveAs. It starts a WinForms Timer and then performs the click. On each tick it looks for a visible form titled "Save As", writes the path into that dialog's plain drop-down ComboBox, and clicks the "Save" button. This relies on Mono's dialog layout, and the helper's comment should say so.

The test starts a new project and answers No, adds a plant node from the menu, and waits until the plant collection holds one node. It then saves as a template to a temporary .TP6 path. After that it asserts three things: the file exists, Project.Name is still "", and a second NewProject shows "The project has been changed. Save the changes?". The temporary file is deleted in a finally block.